Several hand-written Blazor components, including the merchant Transactions page and the reporting chart cards, name their render-tree parameter with a double-underscore prefix. That looks odd and departs from normal C# naming. The parameter should get a plain, conventional name, with rendered output left exactly as it is.

The merchant Transactions page overrides BuildRenderTree with a parameter called __builder. Through it, it adds an h3 heading, opens a TransactionsGrid component, passes gridOptions as the "options" attribute, and closes the component. The leading double underscore has no purpose in hand-written code. It only makes the method harder to read and out of step with ordinary parameter naming. The reporting chart components have the same pattern, so I want to rename the parameter to builder everywhere at once rather than leave the naming mixed.

This is a pure rename within each method. The sequence numbers, attribute names, values and component types stay the same, so diffing and output don't change. In the chart cards the nested lambda already uses cardBuilder, which doesn't collide with the new name. I should still check each renamed method for an existing local or field called builder that could shadow or clash. No behavioural test is needed beyond confirming that the project compiles and the pages render as before.